The resume section is largely unusable. Opening "我的简历" fails outright, so a user cannot list, create or edit resumes, and there is no way to open an existing resume with its fields filled in for changes. Picking a photo in the resume form does not reliably load and copy the picture. The email check only accepts whole numbers, so real addresses are rejected. Choosing the "省份" placeholder crashes the city box. The industry and job-function buttons open the wrong pickers. Users need to be able to create and revise their resumes, including the photo, without errors.

The photo handler in NewResume stores the chosen file in pictureBox1.ImageLocation with every backslash doubled. It then takes file names with Substring/LastIndexOf(@"\"), copies the file into the 无编辑照片 folder and records the copy in arr. The doubled path is not a sensible thing to give the picture box. The save code elsewhere also decides whether a photo is newly picked with !ImageLocation.Contains(@"\"). After the copy, ImageLocation is StartupPath plus a backslash path, so that test probably never matches a fresh copy. I'll switch the separators to '/' and take names with Path.GetFileName, which accepts either separator. The copy target can keep its backslashes. ImageLocation and the arr entry will use "/无编辑照片/". The save side then tests for "无编辑照片" in the path instead of the absence of a backslash. After a successful upload it points ImageLocation at the server picture, so a second save does not upload again.

_isEmailFormat matches @"^-?\d+$", which is an integer pattern, so every real address fails. I'll replace it with a conventional word/dot/dash pattern around an '@' and a dotted domain. The province handler sets cbox_city.SelectedIndex = 0 unconditionally. When "省份" yields no city rows, that throws, so the index becomes -1 when the list is empty. kryptonButton6 and kryptonButton7 create FrmSelectedJobIndus and FrmSelectedJobType. The forms this project uses for industry and job-type selection are FrmJobindustry and FrmJobtype, so the handlers must create those.

Editing needs the form to be buildable in two ways. The parameterless constructor fills the year list from CommonClass.getYear, preselects index 25 and loads provinces from J_province into both province boxes. Whether getYear always returns more than 25 entries still needs a look. A second constructor takes the ResumeOneContrast reply and chains to the first. It sets bolFlag and the "修改简历" caption, then walks root/Resume/Part. Each Item's text after the first ':' goes into a list by position, and the part's Kind attribute picks the target. For the user part, the fields go back into their controls and the originals into lstOldUserMessage. The birth date is split at fixed offsets, and the current location is split on '-'. The picture is the local default when v[15] is the stock path and the server URL otherwise. Edu and work parts reuse btnAddEdu_Click/btnAddWork_Click, grab the last added control and tag it with the part ID. That ID is also written into strID: slots 1–3 for education, 4–6 for work, 7 for intention and 8 for language. The work year combos only fill their items on load, so I add the stored value as an item before setting the text. I did not pick a keyed lookup by item name, because MyResumeUC already stores these parts positionally and the two should agree.

Several edge cases matter. Empty values, and "不限" on the work industry button, leave the button's default caption in place, because the caption doubles as the "nothing chosen" state. The intention part's checked list is only filled when v[1] is non-empty. The birth date is assumed to be at least seven characters, with the month at offset 5.

Other files move with this. MyResumeUC stops throwing and lists, fetches, creates and edits resumes through these constructors, and the save code follows the new path convention.

Tests should drive the real forms against the server and cover several cases. A new resume with a picked photo should save and upload once. A reopened resume should come back with the same fields and IDs, and a re-save should not re-upload. An address like name@example.com should pass the email check and "123" should fail. Selecting "省份" should not throw, and the two buttons should open the intended pickers.